The Search Jamabandi by Tehsil screen no longer works end to end now that its layout is built in code rather than from markup. The page needs to compile and run on its own. A user picks a district, tehsil, village and year, then searches owners by name (starts with, ends with, or anywhere). The user then opens an owner's row and sees that owner's khewat and khatauni entries. Each entry must let them view the record and save the criteria. At present the khewat popup does not show those entries properly. This is the main path for finding a land record, so it has to work.

This partial class builds the whole page in code inside InitializeComponent. It creates the navigation strip, labels, pickers, editors, radio buttons, lists, search bars and the tehsil, village and khewat popups. It assigns every control to a member such as Custom_Navigation, lbl_subtitle, picker_district, listview_namelist or popupkhewatkhatauni. Nothing in this file declares those members, though. The other half of the class is dropping its XamlCompilation attribute and its constructor. Probably no generated field declarations will exist any more, so the page cannot build until this file declares every control it creates, with the types it instantiates.

Declaring those fields exposes a second problem. The file imports Xamarin.Forms.PlatformConfiguration.iOSSpecific only for the SetUseSafeArea extension call. That namespace has its own static classes with names like ListView, Entry, Picker, SearchBar and Button, so a field typed as ListView or Entry probably becomes ambiguous. The other half of the class already uses the fully qualified static form, iOSSpecific.Page.SetUseSafeArea on On<iOS>(). I'll drop the using and call it the same way, inside the same Device.iOS check. Qualifying every field type would also work, but it is noisier and leaves the trap in place for the next person.

The third issue is the item templates. Each list gets an inline lambda that captures the ListView and the page and builds a cell from the ViewCells namespace. The khewat/khatauni popup reuses ViewCells.SearchJamabandiName, the owner-name cell. So rows under an owner render as name rows instead of khewat and khatauni entries with their own view and save actions. That is the visible bug. Fixing the class name in place would keep the pattern that caused it, with four copies of near-identical lambdas. Instead I'll give each list its own template source. Tehsil, village and khewat each get a small cell-template object exposing LoadDataTemplate. The name list gets a CreateNameListItemTemplate helper.

The village and khewat templates need the page, because tapping a village, viewing a record or saving criteria calls back into it. They get the page through a root member. The tehsil template probably only needs to render a row, because selection already goes through SearchTehsilList_ItemTapped, so it takes no page reference. I still need to check that the helper and the three template classes exist, and that whatever they return fits the DataTemplate constructor I pass them to. I also need to check that the removed ViewCells types have no other callers. The constructor that fills the localized text must still call InitializeComponent on the same fields, wherever it ends up in the class.

Edge cases deserve care. A name shorter than three letters must still produce the "Enter at least 3 letters of the name" alert and no search. Each radio option must filter properly: start, end and anywhere. Khewat and khatauni values can be empty, and a name row can show X instead of numbers. The khewat popup must list both a Khewat row and a Khatauni row for one owner.

A test should drive the real flow. It should pick a district, type into SearchBar_tehsil, choose a tehsil and village row, and enter a name. It should assert the short-name alert, then check each radio option. For rb_start with "Ram" it should see "Ram Kumar" but not "Hari Ram". For rb_end with "Lal" it should see "Sham Lal". For rb_anywhere with "Ram" it should see "Hari Ram". Opening a name row must list the khewat and khatauni entries. Tapping img_view on the first entry must open the Jamabandi details page with the khewat label.